When the book opens, the toolbar shows every button switched on, even though the first page is the home page. On that page there is no earlier page in the folder and there is no exercise. Pressing Back tries to load build index -1, and pressing Show More throws. The toolbar should start the way GameMaster would leave it on the home page. Back should be off, and the check, show all, show more and grammar reference sockets should be hidden. Pressing those buttons should then do no harm.

Today the Toolbar builder in ToolbarScene leaves the exercise sockets active. The reason is that their buttons then wake, and GameMaster can grey the check button on each page load. The comment assumes the first page GameMaster loads will hide the sockets unless it is a task page. That does not hold for the home page the book opens on: GameMaster is not handed that main menu at start, so nothing ever sets the toolbar to its home-page state. Back is also left on, so pressing it loads build index -1. Show More is live with no exercise behind it and throws.

I'll put the toolbar into the home-page state at the end of Toolbar. Back gets turned off through its MyUIButton's TurnOffButton. Every entry in gm.InteractionSockets gets SetActive(false). The catch is the old reason for keeping the sockets active: the buttons need to wake to fetch their renderers. If they start asleep, GameMaster cannot grey the check button on the next load. So the scene itself will assign buttonRenderer and iconRenderer to each MyUIButton and MyUIToggle. These come from the face's Image and its first child's Image. With that done, nothing depends on the button waking.

A test should start the book and check three things. Back reports isActive() false, and no interaction socket is activeInHierarchy. Pressing Back and then Show More should leave the loaded module path at the home page, with no exceptions. I also want a check that the book-type button on the home page still opens the workbook. That needs the host to have the other book's twin scenes registered.